Each slide element handle keeps a timer ticking about 60 times a second for as long as the handle object exists, even when it is not on screen. The timer should run only while the handle is actually loaded in the visual tree, so detached handles stop burning CPU and can be collected.

Right now the constructor sets up _animationTimer with a 1/60-second interval, hooks Tick to UpdateOpacity, and starts it straight away. Nothing ever stops it, so every handle ever constructed keeps stepping its fade, including ones removed from the editor or never shown. The timer is probably a DispatcherTimer, which the dispatcher keeps referenced while it runs, and the Tick lambda captures the handle. That likely keeps dead handles alive and ticking.

Starting it from a Loaded handler and stopping it from Unloaded ties the timer to the handle being in the visual tree. This is simpler than tracking disposal elsewhere. Loaded can fire again after a re-parent, which is fine, because Start on a running timer is harmless. While unloaded, Opacity just holds its last value. Opacity starts at 0 in the constructor, so a freshly loaded handle still fades in from invisible. A test should check that the timer is disabled before load and after unload, and enabled while loaded.